The grid helpers that clear the current row, clear all rows, and fill a column down all skip the trailing new row. When the caret sits on that last row, "clear current row" silently does nothing. These actions should treat every row the grid holds the same way.

Right now CleanCurrRow returns early when dgv.CurrentRow is null or IsNewRow. The clear-all loop and the fill-down loop from cell.RowIndex + 1 to dgv.Rows.Count both continue past any row whose IsNewRow is true. So the trailing new row is never touched by any of the three. I think these grids probably don't offer a user-add placeholder row, which would make the guards useless. Where a placeholder does exist, skipping it is what surprises the user, for example when clearing with the caret on the final row. I'm dropping the IsNewRow checks and keeping only the null check on CurrentRow. The EndEdit calls and the loops stay as they are.

The risk is any grid that still has AllowUserToAddRows enabled. There, writing Value into the placeholder could commit a new row, or fail for a bound source. I need to check how each caller configures its grid before relying on this. A test should confirm three things: CleanCurrRow clears the row when the current row is the last one, the clear-all loop empties every row, and fill-down reaches the final row.